Reading the converted pixel stream with a buffer size or offset that is not a multiple of four returns wrong bytes or overruns. The 24-bit-to-32-bit stream must return correct BGRA bytes for any read size and position, because callers don't always read whole pixels.

The read loop takes lastPosition, works out the source element as (lastPosition/4)*3, and then writes four bytes per iteration. It takes the channels from stream.Bitmap in reverse order and sets alpha to 255. It subtracts 4 from count each time. That only works when lastPosition is on a pixel boundary and count is a multiple of four. Otherwise it starts mid-pixel at the wrong channel, or it writes past the requested count into the caller's buffer. The nextElm calculation already floors to the pixel, so what is missing is the channel within the pixel.

I'll track channel as lastPosition%4 and emit one byte per iteration. Channels 0 to 2 map to nextElm + 2 - channel, which keeps the existing reversal, and channel 3 is the constant 255. Only when a pixel is finished does nextElm move 3 and channel go back to 0. This is slower per byte, but a bulk fast path with head/tail handling adds complexity I don't need yet. Tests should read with odd sizes, such as 1, 3 and 5 bytes, from unaligned positions. Joined together, those reads should equal one aligned full read, and none should write past offset+count.